Resetting all achievements does nothing at present, so achievements cannot be wiped for a fresh profile or for testing. It should clear every achievement that the level text files name. Separately, when an achievement's stored profile record is missing or invalid, the record written back loses its identity. It should be saved under the achievement ID that was reported.

`ResetAllAchievements` has an empty body. There is no central list of achievement IDs. Each level's text file in StreamingAssets names up to three of them under `_ACH_1_API_NAME_` through `_ACH_3_API_NAME_`. I'll loop over worlds 1 to 5 and levels 1 to 7 and build the path from `Application.dataPath`, the world-level pair and `GameManager.instance.language`. I'll skip files that don't exist, because not every combination is probably present. Each file is read with `TextManager.ReadFile`, and I call `ClearAchievement` for each of the three `_ACH_n_API_NAME_` keys that holds a string. This avoids hardcoding a second list of IDs that would drift from the level data. The world and level bounds are the weak spot and still need checking against the real assets. A test should reset after some unlocks and confirm that each ID named in those files is cleared, and that missing files or missing keys are skipped without error.

In the progress path, `ReadAchievementFromString` returns an empty achievement with progress 0 when the profile record is invalid. That object's ID is probably blank, so the record saved afterwards is not tied to the achievement that was reported. I'll set `ach.ID = ID` right after reading, so the save is always keyed correctly. A test should start from a corrupt or empty record and check that the saved entry carries the reported ID and the new progress.